The HTTP connector class for the Solnorex hub is hard to read. Its public methods take parameters named with a leading underscore, such as `_ip` and `_path`, so they look like fields. Its two low-level read helpers are named after the class itself, which says nothing about what they do. Several methods store a result in a local only to return it on the next line. The class should read cleanly, with plain parameter names and helper names that describe the work. Every request, header, return value and log message must stay exactly as it is today.

The connector class has four public entry points: `GetDevicesAsync`, `HubReboot`, `HubInfo` and `SetDeviceStateAsync`. Each sets `client.BaseAddress` from an `_ip` argument, resets the Accept header, and then issues its request. `GetDevicesAsync` and `SetDeviceStateAsync` hand the relative `_path` to `SolnorexConnectorAsync` or `SolnorexConnectorStateAsync`. They put the result in a local (`solnorexDevices` or `response`) and return it. `HubInfo` declares a local `_path` for the XML endpoint and uses `_ip` in its console and debug log lines when the XML does not parse.

The problem is naming, not behaviour. Underscore-prefixed names are the usual C# marker for private fields, and this class really does have one, `_utils`. So in `HubInfo`, `_ip`, `_path` and `_utils` sit side by side, and only one of them is a field. The helper names `SolnorexConnectorAsync` and `SolnorexConnectorStateAsync` repeat the class name and do not say that one reads the device list and the other reads a state response. I plan to name them `ReadDevicesAsync` and `ReadStateAsync`, and to rename the parameters to `ip` and `path`. The throwaway locals go, and each wrapper returns the awaited helper result directly.

I am keeping the structure as it is. I am not folding the repeated BaseAddress and Accept-header setup into a shared method, and I am not merging the two read helpers. Both of those would change how requests are built or how responses are handled, and I want this to be a change a reviewer can check line by line as meaning-preserving. `HubReboot` deliberately puts the whole endpoint into the base address and posts to an empty path. `HubInfo` asks for `application/xml` while the others ask for `application/json`. Both of these stay exactly as they are.

The helpers are public, so renaming them breaks any caller that uses the old names. I need to search the project for `SolnorexConnectorAsync` and `SolnorexConnectorStateAsync` and update whatever I find. The parameter renames only matter to callers that pass named arguments, which is probably none, but that still needs a quick check. One caller builds a command path, creates the connector under the misleading name `body`, calls `SetDeviceStateAsync`, and keeps the result in an unused `info` variable. I will tidy that call site in the same pass, and make similar small cleanups elsewhere: unused locals and an unused serializer, needless string interpolation, an unused using directive, and cryptic names like `li`, `name1`, `dd`, `Hs` and `iRef`.

The edge cases are about preserving outputs that callers may rely on. `ReadStateAsync` must still return an empty string on a non-success status. `HubInfo` must still return null when the body is not valid HubInfo XML, including when the body is an error page, and it must still not check the HTTP status. Its log text must still include the IP value at the same position. Here the compiler is my friend: renaming `_ip` to `ip` in the log strings changes only the identifier, not the text that is emitted.

A test should pin down the observable behaviour through a stubbed HTTP handler. `GetDevicesAsync` returns the same parsed array for a given body. `SetDeviceStateAsync` returns the body on success and an empty string on failure. `HubInfo` requests the XML path relative to the given IP and yields null on malformed XML. The request URIs for all four methods should be asserted, so that a slip between `ip` and `path` during renaming would be caught.